Locking a line set for editing, and removing a folder from the line folder tree, currently affect rows that belong to other entities sharing the same IDs. Each entity's line definitions and folder tree should change only within that entity, so one entity's edits cannot disturb another's.

Right now the lock statement in the line-definition header code sets edit_session for every row with the given set_id whose edit_session is 0. It ignores the entity, even though the command already adds an @entity_id parameter with iEntity. If two entities have a line set with the same set_id, one session would lock both. The folder-removal update on linefolders has the same gap. The subquery that finds the folder's parent matches only on child and child_is_folder, and the outer update re-parents every row whose parent is @child. So it can read a parent from another entity's tree and move another entity's children. @entity is already bound on that command, so the fix is to use it rather than add a new parameter.

I add the entity condition to the lock and to both the inner select and the outer where of the folder update. Filtering only the outer update would still let the subquery return another entity's row, or more than one row. The input-def lock and the input folders update get the same treatment, and the input folders comment changes to match. A test should set up two entities with the same set_id, and also overlapping folder child IDs. It should then check that locking or removing in one entity leaves the other entity's edit_session and parent values unchanged.